Clearing a record's links by assigning null misbehaves. Setting the production-order schedule to null throws. Setting the model or operator to null leaves a null key instead of an empty one, so the record looks half-linked. The sibling class that shares these setters has the same faults. Separately, when measurement placeholders are filled into the message body, a cota whose name is a prefix of another's (say A1 and A10) corrupts the longer placeholder. Both should just work.

Today the Programacao_Ordem_Producao setter reads Pkey straight off the assigned value, so assigning null throws. The Modelo and Operador setters use a null-conditional, so they store null in myPromd_model_id or myPromd_coleta_tcpr_fkey rather than string.Empty. The comment in the sibling class says the getter then tries to load with a null ID. That suggests the getters treat only string.Empty as "no link", though I still need to confirm this in each getter. I'll make all three setters coalesce to string.Empty, so a null assignment clears the object and stores an empty key. The sibling class carries the same three setters and needs the same fix, with its comments updated to match. Throwing an exception on null instead would break callers that simply want to unlink, so coalescing is the better choice.

In the body-building loop, each "@COTA_" plus the cota name is replaced in whatever order Cotas comes back. Replacing @COTA_A1 before @COTA_A10 turns the latter into the A1 value followed by a stray "0". I'll sort by descending name length before replacing, which needs a System.Linq import. Longer names then go first, and a shorter name can't clip them. Two names of equal length can only overlap if they are identical. Tests should cover two things: assigning null to each property leaves an empty key without throwing, and a template containing both @COTA_A1 and @COTA_A10 gets both values intact.